In the converter that turns a stored tooth number or range (such as "3-1") into the numbering of the current odontogram, the parsed values go into variables called num and num2. Those names say nothing about which part of the input they hold, so the range handling is harder to read and review than it should be. The variables should say what they hold, with behaviour unchanged.

The code splits toothNumber on '-' and handles two cases. With one segment, it parses it as a uint and returns GetToothNoForActualOdontogram of that value as a string. With two segments, it parses both, translates each, and formats min and max as "{0}-{1}" so a reversed range stays ascending. The out variables num and num2 give no hint that they are the first and second tooth of a range. That matters most in the two-segment branch, where the order of the two values is exactly what the min/max comment is about. I'm renaming them to firstToothNumber and secondToothNumber.

This is a pure rename. The TryParse calls, the short-circuit order and the formatting stay the same. In the single-segment branch, firstToothNumber is still the right name because it holds the only segment. I could switch to inline out var declarations, but I'm keeping the separate declarations so the change stays minimal and fits whatever language version the project targets. The names are locals, so nothing outside this method needs updating. Any existing test of single values and of reversed ranges like "3-1" becoming "1-3" should pass without changes.